The AppHost member names are misleading. The view-model field called `host` is really the platform item model, and the field called `context` is really the gesture recognizer. Code that reads `AppHost.Instance.host.CurrentItem` is hard to follow. Rename these members so the names describe what they hold, and update every caller so the code still builds and behaves the same.

In AppHost, the readonly ItemViewModel field is named `host`. That means callers write `AppHost.Instance.host`, which reads as "the host's host". The GestureRecognizer field is named `context`, even though it is plainly the recognizer: the constructor takes it from `kit.Profile` and hooks AcceptFilter, completion checks and key handling onto it. I'm renaming `host` to `platform` and `context` to `recognizer`. The constructor parameter `kit` becomes `platform` to match, so the assignment needs `this.platform`. The two members keep their types and are still assigned in the constructor, so behaviour should stay the same.

In this view file, both places that replace the current gesture set need updating. One is the settings import after ReadGestures. The other is the translation pass that renames intents before it reassigns `gt`. Other callers also need updating: the intent list view model, the gesture list page and the main window's Pressed, Moved and Released hooks. Anything else that touches these fields probably needs a search as well. No new test is really needed; a full build plus one import run is enough to confirm the wiring.